The `Init` method on the animated carousel image names its spritesheet parameter `sprisheet`, a typo. This reads badly at call sites and in tooling hints. The parameter should be spelled correctly, with behaviour unchanged, as part of a wider pass tidying unclear local names.

`CarouselElementAnimatedImage.Init` takes `sprisheet` and passes it straight to `game.SpritePool.GetSpriteFromSpritesheet` once for each entry in `spriteNames`. The name is only a misspelling. It has no effect at runtime, but it shows up in IDE hints and looks wrong next to `AddElementAnimatedImage` in the carousel, which already names its own argument `spritesheet`. Renaming the parameter to `spritesheet` and updating its one use inside the loop is all that is needed here.

In C# a parameter rename is source-breaking only for callers that use named arguments (`sprisheet:`). I should search the project for any such call. Positional callers are unaffected. The same cleanup pass probably renames other vague locals (test-style names in `AddElementImage`, `elemePos`, `dotPosition`, `subscribeDialog`, `storeUrlAsyncronously`), all of them behaviour-neutral. No new test is needed beyond checking that the project still compiles and that the animated carousel frames still load from the right spritesheet.